The "find links" and "find empty links" buttons and the "clear links" button in the trailer viewer currently do nothing. Users with a large movie list need a way to look up trailer links for every title, or only for titles that have no link yet, and to wipe all links after confirming. Results should be saved to the loaded database file, and the user should be told when the search finishes.

Right now FindURLs, FindURLsForEmpty and ClearURLs have empty bodies, so the three buttons do nothing. Lookups already exist through GetSingleURL and the document-completed handler, which saves the link and then hands it to trailerViewerForm for playback. A batch can't just call GetSingleURL in a loop on the UI thread, because each lookup completes asynchronously through the browser's completion event. So I run the titles on a background thread. For each title it invokes GetSingleURL on masterForm and then waits on findUrlBlock. When a lookup finishes and trailerViewerForm is null, meaning no viewer started it, the handler sets findUrlBlock instead of trying to play. At the end the thread shows a completion message box. FindURLsForEmpty only passes titles whose link is "". ClearURLs asks Yes/No first, then blanks every link and calls SaveData.

The tests should pin down both find buttons on a list where one title has an old link, one has an empty link, and one has no catalog match. Finding all links replaces the old one. Finding only empty links keeps it. The unmatched title stays empty in both cases. The tests wait for the single OK dialog before reading the file. Another test checks that clear empties every link after a "Yes" answer.